For a BlueGreen Kubernetes deployment, the computed deployment name keeps the deployment-name variable reference as literal text instead of its value. The generated deployment.yml and service.yml selector should use the resolved name (for example web-…), written without quotes.

Right now the BlueGreen path builds ComputedDeploymentName by putting the raw reference #{Octopus.Action.KubernetesContainers.DeploymentName} in front of the Octopus.Deployment.Id part. The name token never gets expanded, so the variable and the YAML carry an unresolved placeholder. The YAML writer also wraps the name in single quotes, in both the metadata name and the Octopus.Kubernetes.DeploymentName selector in service.yml. The fix is to substitute the configured DeploymentName value ("web" in this test) when the name is composed. I keep #{Octopus.Deployment.Id | ToLower} as a template token, because that is only known at deployment time. The name should then be emitted unquoted.

The code that builds the name and the YAML serialisation settings probably sit in other files, and they need a look. Quoting may be decided by a shared serialiser option, which could also change other fields. The test should check that the computed variable equals the resolved prefix followed by the deployment-id token. It should check that deployment.yml has "name: …" ending in a newline, that the service selector matches that name exactly, and that no strategy block appears.